In the A2L export code, the method that keeps the recently used file paths names its collection `list`. That name tells a reader nothing about what the collection holds. Rename it so the code is clear, without changing how the recent-files list behaves.

The code reads `Settings.Default.LastUsedFilePaths` into a local called `list`. If the collection already holds the current `A2LExportOptions.A2LFileName`, it removes that entry. It then inserts the file name at index 0 and trims from the end until the count is no more than 10. Finally it saves through `SettingsManager.TrySave`. The logic is fine. The generic name makes the remove, insert and trim steps harder to follow than they need to be, so I'm renaming the local to `lastUsedFilePaths` to match the setting it points to.

This is a pure rename of the local. The reference semantics stay the same because the variable still aliases the same `StringCollection` held by the settings. The dedup, the insert at the front and the cap of 10 stay exactly as they are. Other parts of the same cleanup make similar small fixes: renaming a misnamed merger variable and simplifying a `"" + '_'` concatenation. Existing tests of the recent-paths ordering and the cap should pass unchanged, since behaviour does not change.